The HKA fiscal printer class does not talk to one driver. Opening and closing the port, reading status and sending a command go through the module that holds the managed TfhkaNet driver, while every other command still goes to the native tfhkaif.dll. This split ties the class to that module's driver instance, which has to stay visible outside the module only for this purpose. The class should talk to tfhkaif.dll alone, as its other declarations already do. The managed driver's instance should again be private to its own module.

Today ImpresionHKA mixes two ways of reaching the printer. OpenFpctrl, CloseFpctrl, ReadFpStatus and SendCmd are Shared functions that call into ImpresionHKA_DotNET. They use AbrirpuertoFHKA, CerrarpuertoFHKA, ValidarStatus, and ImpresoraHKA.SendCmd followed by ValidarStatus to fill status and error. CheckFprinter, SendNcmd, SendFileCmd and the Upload* calls are still Declare entries on tfhkaif.dll. The comment above them says the native DLL is the same driver and reaches the same printer. Even so, the class depends on the internals of another module, and its open, status and command calls may not share port state with the native calls that follow them. I would rather not rely on that.

I am going to turn the four wrappers back into plain Declare Function entries on tfhkaif.dll. They keep the same names and signatures: ByVal port string, ByRef status and error integers, ByVal cmd, all returning Boolean. Callers such as bRet, iStatus and iError then need no change. Strings are still marshalled as ANSI because there is no Ansi or Unicode modifier, so accented text behaves as the summary says. I considered the other direction, moving SendNcmd and the Upload calls onto the managed driver as well. That would mean matching file and upload behaviour through an API I would have to check method by method. Going back to one native library is smaller and consistent.

Once nothing outside ImpresionHKA_DotNET uses its driver instance, ImpresoraHKA can go from Friend back to a module-level Dim. Its "one instance per module" summary then holds again. I still need to search the project for any other use of ImpresionHKA_DotNET.ImpresoraHKA before narrowing it.

The register tests currently drive a "Factory HKA" printer and filter the log for Tfhka lines. They will move to a "VMAX" model on a temp-file port and read the command from the third tab field of VMAX lines. The test setup also changes. Dispose calls Reiniciar after a count, because X or Z disables Frm_Main's sales. The Preparar/Abrir helpers and the ThreadException hook go away. The tests should pin that the fiscal commands still reach the log in order, and that each test starts from a fresh program.